HiDialogHost wraps the app's content, but it renders that content only as the open dialog's own child content. Without a dialog the wrapped content probably does not appear at all, and with one it shows up inside the dialog. The wrapped content should render whether or not a dialog is open, beside the dialog rather than inside it.

When a request is pending, the host opens a HiDialog and passes Open, Execute and Completed. It also hands ChildContent into the dialog as its ChildContent fragment, and keys the component by request.Id. So the page the host wraps exists only as the dialog's body. When no request is set, nothing seems to emit ChildContent, which probably blanks the page. Because the dialog is keyed, each new request also builds a new instance, so the wrapped content would probably be torn down and rebuilt along with it, losing its state. The fix is to stop passing ChildContent into HiDialog and to add it as plain content once the dialog block has closed. That way it renders in every case, after the dialog.

I keep the SetKey on request.Id, since replacing dialog state per request is still wanted. The content now sits outside the keyed component, so it should survive requests coming and going. Reusing sequence number 6 is fine because it is now emitted at the outer builder level. I should check whether any caller relied on content appearing inside the dialog. A test should render the host with child content and no request, and assert the content is present. It should then open a request and assert the content is still there and not nested in the dialog markup. Finally, after completion, the same content instance should still be rendered.